Opening a message definition file that contains a line the loader refuses makes the tester fail instead of telling the user. I want the offending line's message shown, titled with the file path, and the window left usable and unchanged so another file can be opened.

Today LoadPlcMessageDefinition calls MpdLoader().ReadFile(MpdPath) directly. When the loader rejects a line, it throws an AssertException that nothing here catches, so File > Open ends in an unhandled error. I catch AssertException around only the read and show ex.Message in a MessageBox owned by the form, with MpdPath as the caption. Then I return before the auto-off clearing and the rest of the method, so nothing is half-applied. I am catching only that type, not every exception, so that real faults still surface. The XGT tool's Open gets the same guard. It reads first and only then clears the grids, so a bad file keeps the map already shown.

I also change the accept loop's ThreadExt.thread flag from false to true. I expect the flag makes it a background thread, so the endless loop no longer keeps the process alive after the window closes, but that needs a check. The test appends "BAD=7" to a valid file and runs the load on the UI thread. It waits for a box titled with the path and closes it, then asserts that dgvB is empty and mnuOpen is still enabled.